Exporting the case overview ("工单总览") is supposed to return a zip of the workbook together with its attachments. It breaks because the attachment folder is derived from the workbook path by assuming a fixed file-name length. The folder should come out right whatever the workbook is named.

The export method calls `Robot.ExportOper.Export2Excel`, which answers with "<folder>/工单总览.xlsx". The code then cuts exactly nine characters off the end to get `newPath`. That folder is filled with attachments and zipped, and `newPath2` is built from it under the base directory two levels up. "/工单总览.xlsx" is ten characters, so cutting nine leaves a stray "/" on the folder name. Nine would only fit an ".xls" name. That stray separator probably breaks the folder handling and the zip step further down.

Rather than adjusting the magic number, I take everything before the last '/'. That ties `newPath` to the workbook's folder and not to the length of its name or extension. It relies on `Export2Excel` using forward slashes. A path with no '/' would make `LastIndexOf` return -1 and throw. Both cases are worth a look. A test should call the Export endpoint for the case overview with a matching case and assert that the returned path ends with ".zip".